The names-subscription test only checks ships named through the rename call while the server is running. A ship whose name is already stored on its ZDO, for example from before the server started, should also appear in the list sent to subscribers, and the test should cover that case.

Today the test names the ship by sending the Rename RPC from peer 2 with the ship's ZDO uid. It then has that peer subscribe through "GRShipBeacon.SubscribeNames" and expects "Sea Wolf" in the last package sent on "GRShipBeacon.Names". That covers only the live rename path. It says nothing about a ship whose name already sits on its ZDO when the server comes up, which is the usual case after a restart. If that name were not picked up, subscribers would get an empty or incomplete list.

I'll replace the RPC with a direct write of the "GRShipBeacon.Name" stable hash onto the ship's ZDO. Then I'll call World.Run(0.1f) so whatever scan builds the index probably gets a tick before the subscribe arrives. The assertion stays the same: exactly one name, "Sea Wolf". The rest of the test, starting from the rpc.Wire.Count snapshot, keeps its later checks. I still need to confirm that a single short run is enough for the index to see the ZDO.